When a primary job starts, the background work can begin before the progress UI setup on the dispatcher has finished. The job should not start its work until the progress bar has been fully initialized with its text and maximum value, so the progress display is reliable.

Right now the setup step is dispatched as an async lambda wrapped in an Action. To Dispatcher.Invoke that is an async void delegate. Invoke returns as soon as the lambda reaches its first await on an incomplete task, or when it finishes if it never does. Anything after an await in that lambda, such as computing maxValue and calling MainWindow.BeginProgress(processText, maxValue), can therefore still be pending when work() begins. Exceptions thrown there also escape as unobserved async-void failures instead of reaching this thread.

I will wrap the lambda as a Func<Task> so Invoke hands back the Task, then block on preTask.GetAwaiter().GetResult(). That waits for the setup to finish and rethrows any exception without an AggregateException wrapper. I choose this over making the method itself async because the method returns TResult synchronously. The blocking is safe only if this code runs off the UI thread; if it ran on the dispatcher thread, waiting on a continuation scheduled back to that same thread would deadlock. Calls into this method probably come from background threads, but that still needs a look. The later Invoke that uses the same Action pattern may have the same issue and is worth checking. A test should confirm BeginProgress has completed before work() runs, and that a failure in the setup reaches the caller.